The server manager file still imports namespaces it no longer uses. Several of them belong to libraries the server is moving away from. The server project should build with only the using directives each file actually needs, so that stale references stop pulling in unneeded assemblies and stop hiding real dependencies.

This manager file in Minevan.Rentalin.Server.Managers imports Minevan.Core.Xml, Minevan.Rentalin.Common.Interfaces, Minevan.Core.Managers, Minevan.Core.Query, Minevan.Rentalin.Common.Log and Minevan.Rentalin.Server.Remote. As far as I can tell, none of the types in the class body resolve through those namespaces. The remoting, data, XTral database, Core.App and System.Collections.Generic imports do appear to be used, so I keep them. Across the server I am dropping the Lucene.Common, Autonumeric, Query, Log, Cube and Xml imports in the same sweep. Some of those namespaces are going away or moving, so leftover usings would break the build rather than just make noise.

I could wrap every use in a fully qualified name instead, but trimming the imports is simpler and easier to read. One risk is an extension method or ambiguous type that was quietly resolving through a removed namespace. The compiler will flag that, so a clean build of the server project is the real test. Related files also need small fixes, such as the renamed log accessor, enum members and the zip code-page setting.